The remake helper's gem scan reads the bag through a member name that BagManager no longer provides, so the file is out of step with the renamed bag and pet accessors. Other code also needs to ask about remake and improve failure reasons by a readable name instead of raw bit values. The file should compile again, and callers should be able to test and combine causes by name.

The gem check walks every bag entry and stops at the first gem that fits both the equip position and a free hole, but it gets the bag as BagManager.Instance().hdk. Elsewhere the bag's item-count collection is read as ItemCountInfo; the red-dot refresh code is moving to it from itemCountDict, alongside the pet list becoming pet_inst_list. So I point the gem scan at ItemCountInfo. The loop body stays as it is, still skipping entries that are not ItemCountHelper or have no template. I should search the project for any other readers of the old names.

For the failure reasons, callers now have to OR together the CANT_REMAKE_ constants, and the improve reasons have no constant at all. I add a uint enum, RemakeCause, whose members are built straight from those constants, so the bit values stay the same and cannot drift. Improve status, position limit, inventory count and suit material take 256, 512, 1024 and 2048, which I'm assuming sit above the CANT_REMAKE_ bits. I still have to check that no existing constant already uses one of those values. None is 0, and All is uint.MaxValue so it acts as a full mask. A test should show that each named member equals its constant and that the four improve bits do not overlap any other member.